The codebase still uses the old root namespace, Welrevel, across its C# files. This file is in the Defence restriction helper, which decides whether a defence type grade or subtype can be used. The project is moving to the new root namespace Sh. This file needs to compile under the new name, and its logging calls must point at the new utilities path. Behaviour must stay exactly the same.

The helper sits in Welrevel.Defence and imports Welrevel.Restrictions and Welrevel.Settings. It logs through fully qualified calls to Welrevel.Utils.Log.Logger.Error in three places: when DataHelper.DefenceData.GetType returns null, when ContainsType reports the grade is missing, and when GetSubtype returns null. Each of these paths returns a CheckResult(false, string.Empty, string.Empty). The whole project is being renamed to the Sh root, and sibling files in Defence are moving to Sh.Defence at the same time. If this file stays behind, DefenceType's references to DefenceRestrictionsHelper.CheckResult stop resolving. Its own fully qualified logger calls would also break once the Utils namespace moves.

The fix is a mechanical rename. I move the namespace to Sh.Defence, repoint the two usings, and change the qualified logger calls to Sh.Utils.Log.Logger. I could add a using for the logger and shorten the calls. I am keeping the existing fully qualified form instead, because the rest of the codebase uses it and that keeps the sweep uniform and easy to review. Log message text and the early-return results stay exactly as they are, including the existing typo in "npt subtype".

Several things still need a look afterwards. Any leftover Welrevel reference anywhere needs a search, including aliased usings like the UpgradeStateData one, serialized type names, and reflection strings. A compile of the whole solution should come back clean. Existing checks on missing type, missing grade and missing subtype should still return false with empty strings.